The character selection tests in this suite go beyond the behaviour they are meant to fix in place. The coin shop check buys every pack in turn and expects a running total that ends at "27000". The checkout analytics check also demands a specific currency and price string. Both break whenever the pack list or store pricing changes, even if the scene still works. The class summary also opens with an issue-number label that means nothing to a reader. The tests should check what the scene does and leave catalogue details alone.

Right now the coin shop part of the test loops over CharacterSelectionScene.CoinPacks. It presses each "Coins" button and finds the product id by searching PurchaseHandler.coins_purchase for the matching value, then approves that id through PurchasingStandIn. It adds up a total and finally compares the coins text with "27000". So the test is tied to the exact set of packs and their sum, and to the lookup going from value to product id. The purchases test has the same problem with the initiated-checkout event: it requires "USD" and "$0.99", which probably come from store catalogue data and are not something the scene decides.

I will have the shop check make one known purchase. It presses "Coins5000", approves "cons_coins_tier2", runs a few frames, and then expects Coins to be 5000 and the label to read "5000". That still proves the whole path from button to approval to balance to display. One thing to keep in mind is that Coins must be 0 at that point, and the test already asserts that just before. The NoAds step that follows stays as it is. In the analytics test I drop the currency and price checks. The event order, af_content_id, the failure reason and the last content id still cover what the scene actually reports.

The "Issue 5:" prefix comes off the class summary, and the other test classes get the same cleanup. I am trimming assertions that depend on the environment elsewhere in the suite too, so the remaining tests pin down behaviour rather than data.